The stock/order screen in the inventory module breaks in several ordinary situations. It throws on load when today's date falls outside the financial year. Typing in the find box breaks the grid in any mode other than the below-level list, because the filter names a supplier column those modes lack. Printing the supplier-wise report fails when the view has no order quantity column. Picking a supplier can fail on an empty name or a missing column. Unchecking the stock range box also clears the order quantity box. All of these should work without errors.

Right now the load code sets MinDate and MaxDate on MskFDt and MskTDt from GlobalFrmDt and GlobalToDt, then assigns DateTime.Now to Value. The comment just above already warns that a value outside those limits makes the picker throw. When the user runs the form after the year ends, or before it begins, Value lands outside the range. I want to clamp Now into the range: MinDate if Now is earlier, MaxDate if it is later, otherwise Now. I prefer clamping over widening the limits, because the limits stand for the working period and should stay as they are.

The find handler builds a RowFilter that always includes "suplname like ...". The existing comment says only the below-level query returns suplname, so in the other two modes the expression points at a column that is missing, and DataView throws. I'll add the supplier term only when dv.Table.Columns contains suplname and keep the other terms as they are. I'll also rewrite that comment so it describes the conditional rather than the failure. Another option is to add a dummy suplname column to the other queries. That would mean touching the SQL and the grid setup in DispGridStyle, so the local check is simpler.

btnSuplWise_Click copies the view to dtnew and then filters on "ordqty <> 0". I'm not certain every mode's table has ordqty. Probably it belongs to the order-quantity query only, so I'll guard the filter with a Columns.Contains check. If the column is missing, the report gets every row shown. I'll update the summary comment to say the zero rows are dropped only when that column exists. Whether SuplZeroStock.rpt can actually render a table without ordqty still needs a look. This fix only stops the DataView exception.

chkStkRange_CheckedChanged clears chKOrdQnty whenever that box is checked. Because CheckedChanged also fires on uncheck, unchecking the stock range box wrongly clears order quantity as well. The two options are meant to be mutually exclusive only while stock range is on, so the condition needs to require chkStkRange.Checked too. I should check whether the matching handler on chKOrdQnty has the same asymmetry. I'm leaving it alone here.

In the supplier selection handler, the null test on the Name cell misses DBNull.Value, which is what a data-bound cell holds for an empty database field. After that, the code writes to dgvprdDtls cells named SuplName and SuplTown. If the product grid has no SuplName column in the current mode, the indexer throws. I'll skip the update when the value is DBNull or the column is missing. The comment already says a row without a name is skipped and the product keeps its current supplier, so this only extends that intent. SuplTown is written alongside it, and it probably exists whenever SuplName does, but that is worth confirming.

Tests should cover these cases. Loading with the clock before GlobalFrmDt and after GlobalToDt should give pickers that show the bound and raise no exception. Find in each of the three modes should filter without error, and the supplier prefix should still match in below-level mode. Supplier-wise printing should work on a table without ordqty. Toggling stock range off should leave order quantity checked. Choosing a supplier row with a DBNull name should leave the product row unchanged.